In the rise-up animation of the selection wheel, a local variable named `delay` holds the duration of each tween, not its delay. It is passed as the time argument to every `LeanTween.moveY` call, while the real start offsets go through `setDelay`. A reader sees `delay` next to `setDelay(...)` and easily takes one for the other, which makes tuning the stagger or the speed error-prone. The variable should be renamed so it clearly reads as the tween's duration. The animation's behaviour, values and timing must stay exactly as they are.

The rise-up routine places each wheel element at its x position with a y of -300. It then starts eight `LeanTween.moveY` tweens: one per element from index -3 to 3 through `IndexToElement`, plus one for `Frame.rectTransform`. Each tween is given 0.4f as its time argument, taken from a local called `delay`. Each tween also has its own start offset through `setDelay`, which runs from 0.25f * 1f to 0.25f * 2.2f. The frame uses 0.25f * 1.6f, the same as the centre element. The last element's tween calls `OnRiseUpFinished` when it completes. The frame's tween calls `SelectionFrame.Instance.ShowHands()`.

The trouble is only the name. The local is the duration, but it is called `delay`, and it sits on the same line as the `setDelay` calls that hold the real delays. Anyone adjusting the stagger could change the wrong number, or assume 0.4f is a start offset. Renaming it to `timing` fixes that and touches nothing else. I considered a name like `duration`, which might be more explicit, but `timing` is enough to break the link with `setDelay`. I also considered pulling the 0.25f stagger factor into its own named local, or looping over indices -3 to 3. Both would change the structure. The loop would also need care to keep `setOnComplete(OnRiseUpFinished)` on the element at index 3 only. That is beyond a rename, so I leave those alone.

The rename has to reach every use: the seven element tweens and the frame tween. If one use is missed, the build breaks, so the compiler catches it. The variable is local to this method, so nothing outside the method can depend on it. The order of `setDelay`, `setEase(RiseUpCurve)` and `setOnComplete` on each chain stays the same, so behaviour is unchanged.

No new behaviour needs testing. A check should confirm that the animation is unchanged. Every tween should still run for 0.4f with the same staggered delays. `OnRiseUpFinished` should still fire once, after the element at index 3 lands. `ShowHands` should still fire when the frame reaches y 0. A quick play-mode run of the wheel's entry animation should be enough to confirm it looks the same.